The member benefits onboarding always shows NEXT and Skip, even on the last slide. There, tapping NEXT just leaves the flow. The last slide should offer DONE instead of NEXT and drop Skip, so users can see the flow is ending. Both DONE and Skip should still return to Home.

Today the onboarding view model's SelectedIndex setter only calls SetProperty. Whatever shows NEXT versus DONE, and whether Skip is visible, is therefore never re-evaluated when the user moves between slides. That is probably why the last slide still offers NEXT and Skip. I'd rather keep one source of truth than have each page or button work out "am I on the last slide" for itself. So after SetProperty, the setter calls a ValidateSelection step that recomputes the button label and Skip visibility from the current index. That covers slide changes from tapping NEXT and, probably, from swiping the carousel too. I still need to check that the first assignment leaves the first slide showing Skip and NEXT.

The UI test should pin down several things. The first screen is OnBoardingGradientPage with a Skip button at the top. The second slide shows its full text and a NEXT button. The third shows its text with DONE and no Skip anywhere. Tapping DONE reaches the Home tab, and the existing Skip path from the first slide still goes Home.